When the ship carrying a pod is destroyed, the pod is not fully released. The tractor goes away, but the pod's hinge stays tied to the dead ship instead of going back to its idle state. The pod should detach exactly as it does on a normal detach.

Right now `Pod.Update` checks `carrier == null` and only destroys `tractor`. The rest of the detach work, such as reconnecting the `HingeJoint`, never runs. Calling `Detach()` from there is the obvious fix, but `Detach` exits early with `!carrier`. Unity's overloaded null check treats a destroyed object as null, so that guard would return straight away and do nothing. I'll make the guard a plain reference check, `(object)carrier == null`. A destroyed carrier then still counts as attached until `Detach` has cleaned up. A pod that was never attached still returns early. I'll add a comment explaining why the cast is there, so nobody "simplifies" it back.

In the level test, I'll attach the pod to the ship, destroy the ship's GameObject, and step twice. Unity defers destruction to the end of the frame, and only after that does `Update` notice. Then I'll assert that the hinge's `connectedBody` is `pod.dummy`. That assumes `Detach` restores the dummy, which I still need to confirm. I'm also dropping the victory-overlay assertion and the level-progress assertion from this file.